The pulsing location-dot animation code in the favorite screen's map view has redundant double casts, `(float)(float)`, wherever it reads `AnimatedValue` from the inner and outer animators. The animation itself works, but the repeated cast is noise. It makes readers wonder whether a conversion step was meant. It also clutters the lines that size the circles and compute their transparency. I want these four expressions cleaned up so each value is converted to float once. The circle sizes, zoom handling and fade behaviour must stay exactly as they are today.

In the inner and outer animation update handlers, each read of `_innerAnimation.AnimatedValue` or `_outerAnimation.AnimatedValue` is wrapped as `(float)(float)`. The inner handler divides by 10 to feed `CalculateCircleRadiusMeterForMapCircle` with the current zoom, or `DefaultZoom` when `_currentPosition` is null. It also sets transparency as 1 minus the value over 140. The outer handler passes the value straight through for the radius and uses value over 100 for transparency. The inner `(float)` unboxes the Java-side object to float and succeeds. The outer `(float)` then casts a float to float, which does nothing.

The fix is to drop the outer cast and keep a single `(float)` in all four places. The cast has to stay in some form because `AnimatedValue` is not typed as float, so removing both would not compile, or would change semantics. I could read the value from the event args or switch to `Convert.ToSingle`. That would touch more than needed and could alter behaviour if the boxed type ever differs. So I keep the existing explicit unboxing cast and leave the `e` parameter, the division by 10, and the 140f and 100f divisors alone. The central circle line has no cast and stays the same. So does the assumption in its comment that `_centralCircle` is set whenever `_innerCircle` is.

Since `(float)(float)x` and `(float)x` compile to the same thing, there is no new edge case. If the animator were ever built with an int evaluator, the unboxing would fail with or without the extra cast. Nothing elsewhere needs to change. A test, or a quick manual check, should confirm that the inner circle still animates from 140 to 100 and fades toward about 0.29 transparency. The outer ring should still grow from 0 to 100 while going fully transparent, with on-screen size held steady across zoom changes.